The configuration tool fails to build for the older .NET Framework target. It relies on newer string-splitting overloads, hex-conversion helpers and path helpers that the older framework lacks. It needs to compile there again, with parsing and hashing output unchanged, so the tool can ship on that runtime.

This file parses log lines. It splits on the " | " separator, takes the quoted part of each piece, and later splits a sliced fragment on "," to turn the second value's hex pairs into bytes. Both calls use the Split(string) overload, which the older framework does not have, so the file does not compile there. I'll use the Split(string[], StringSplitOptions) overload with StringSplitOptions.None. That keeps the same semantics: empty entries are kept, and a missing separator still yields one element. Splitting on a char would work for "," but not for " | ", and I want the two calls to look the same.

The same substitution is needed wherever Split is given a string: version parsing, the server and APN fields, and the decrypted text split on "\r\n". Convert.ToHexString becomes BitConverter.ToString with the dashes stripped, which gives the same uppercase string. Path.EndsInDirectorySeparator needs a manual check for both separator characters. Some usings that only probably resolve on newer targets need a look. Tests should pin down the split results for empty input, for input with no separator, and for an MD5 string that stays 32 uppercase characters.